The automatic update-check period setting (never, daily, weekly, monthly) is being dropped from the app. Its localized labels are still exposed from the core resources class, and they should go away so the resources carry no dead entries for that retired option.

The resources accessor class in Mars.inPhoto.Core.Properties exposes one static string property per key, each reading ResourceManager.GetString with the current Culture. Four of them, UpdatePeriod_Never, UpdatePeriod_Daily, UpdatePeriod_Weekly and UpdatePeriod_Monthly, exist only to label the update-period choices. With that option going away, these accessors become dead weight, and keeping them would suggest the feature still exists. I remove the four properties and leave the neighbouring accessors such as Options_Title and Options_Reset untouched.

Deleting the accessors alone is not enough. The matching keys in the .resx files, including every culture-specific one, probably need removing too so that translators don't keep seeing orphan strings. Anything that still references these properties, most likely an enum-to-label mapping or the options UI for the update period, has to be removed or changed in the same step, or the build will fail. A clean build, plus a check that the options dialog opens and resets correctly without the update-period control, is the main verification.